In the tournament first-page setup, a few local variables have cryptic abbreviated names. These are the prefab's anchor vectors, and the row index used to place the group B label below group A's teams. When reading or debugging the layout code, it is hard to tell what these names mean. Rename them to descriptive names, including the matching comment, so the layout math reads clearly. Behaviour must stay exactly the same.

In the layout code of InitalizeTournamentFirstpage, the prefab's RectTransform anchors are read into locals named prefabAM and prefabAIN. The AIN suffix for anchorMin is especially confusing next to the readable prefabMinX and prefabMaxY offsets. Further down, when the group labels are shown, grAPos holds numberOfTeams/2+1. That value is multiplied by teamButtonHeight to shift groupBLabelRect's offsetMin and offsetMax down from groupALabelRect, with a +15 adjustment. Despite the "grA" prefix, the value is really the row where the group B label sits, counting group A's half of the teams plus one. I'll rename these to prefabAnchorMax, prefabAnchorMin and groupBRow. I'll also update the comment, which says 8 teams give 5, so it names the new variable.

This is a pure rename. The expressions, the integer division and the +15 offset stay exactly as they are, so positioning is unchanged, including odd team counts where the division truncates. I'm not restructuring the calculation or pulling out a helper, because the goal is readability at the point of use and nothing else. All of these are locals, so no other file depends on them. I still need to search the rest of the method for every use of prefabAM, prefabAIN and grAPos, since any missed reference would fail to compile. No new test is needed beyond confirming the group B label still lands where it did, for example with 8 teams.